When the horizontal board document is exported, the home and away player rosters sometimes come out incomplete or empty. Filling them in runs asynchronously, and the export captures the document without waiting for that work to finish. The export should include fully populated rosters for both teams every time, so the exported document matches the board.

Export calls Initialize, then MakeDocument, then yields one WaitForEndOfFrame before handing exportCamera to DocumentExportManager. Inside MakeDocument, each roster is filled by starting homeRoster.MakeRoster and awayRoster.MakeRoster as coroutines on Main.Instance. Those calls are fire-and-forget, and the existing comment says they may still be running when isAdjusting turns false. If MakeRoster takes more than a frame, perhaps because it loads images or waits for layout, the capture happens on a half-built roster.

I'll keep the Coroutine handles that StartCoroutine returns in two fields. Export will then yield on each handle after MakeDocument and before the end-of-frame wait. In Unity, yielding a Coroutine object suspends the caller until that coroutine finishes, even when another MonoBehaviour, here Main.Instance, is running it. That lets the rosters stay hosted where they are now and only adds the wait. Doing it in sequence is fine because both run at the same time, so waiting on home and then away costs only as long as the slower one. One thing to check is Main.Instance being disabled or destroyed mid-export: the coroutine would stop and the yield might never return. The comment also needs updating to say Export now waits. A test should use a MakeRoster that spans several frames and confirm the capture only happens after both rosters are complete.